When an activity entry under option 4 changes the membership of the name that is open on the Name tab, the Name tab keeps showing the old membership values. The next save of that name then works from stale values and does not go through. The Name tab should show the new expiration after the activity is added, and a later edit and save of that name should succeed.

The membership update at the end of the activity handling sets row("MembershipStatus") to "Active" and calls theName.UpdateMembershipName(). That changes the database but never touches the Name tab's controls. The Name tab probably saves against the values it loaded, so if the name open there is the one the activity just changed, its next UpdateName is probably treated as a conflict or fails. The simplest fix reloads the open name with GetName(NameID) when NameID equals gNameID. Patching single controls would miss other loaded fields, so I prefer a full reload. Names that are not open need nothing.

In the option-4 test I open name 4 with InitializeName before adding its NEW dues activity. Then I check that ExpirationDateCombo reads 3/9/2025, set CityBox to "Reno", call UpdateName, and confirm City is saved in the database. I also fix the doc comment to say "12 months" to match the new database's setup. In the wider set of changes, a setup test pins the "12 Months" period, and a start test checks that UpgradeLabel is hidden when the message is empty.